Requests from the profile controller to the web page are never actually made. The controller marks itself as waiting and starts its timeout, but the page never hears about the request. Each request should reach the page, along with what the page needs to answer it.

Right now the request path sets m_waitingJSToAnswer to true and m_jsRequestTime to JS_TIMEOUT_DELAY. It then only handles SimulateJSSuccessfulResponse. Nothing calls out to the page, so outside simulation every request just runs into the timeout. The comment already says an answer should come back by SendMessage to a named callback. For that to work, the page has to know which GameObject to target and which method to call, not just the request and its parameters. So I make one Application.ExternalCall to JS_REQUEST_METHOD with the arguments packed as request, gameObject.name, callback, then p_params copied in after them. That keeps a single entry point on the page side instead of one JS function per request.

The call runs before the simulation branch, so simulated runs also send the request. If p_params is empty, the array holds just the three leading entries. Anything on the page side that reads JS_REQUEST_METHOD probably needs a look so it expects this argument order. A test should check that a recorded page call carries the request, the object's name and the callback first, followed by the parameters in order.